In the serial-reply handler for 'G', 'L' and 'T' replies, the byte that gives how many register bytes to copy is read into a local called checkSum. It is not a checksum. The comments already call it the number of bytes or the length, and it is passed as the count to the copies into command_setting_regs, rgbs_mode_regs and av_mode_regs. The misleading name invites someone to "verify" it as a checksum, or to hunt for a missing check. It should be named for what it is, with no change in behaviour. A typo in the comment naming command_setting_regs should also be fixed.

Each branch of the receive handler pulls one byte from bufferList to use as a length. In 'G' and 'T' replies it is bufferList[4], with data starting at offset 5. In 'L' replies it is bufferList[3], with data starting at offset 4. The handler waits until bufferList.Count reaches 256. Then it calls bufferList.CopyTo(offset, targetArray, 0, n), where n is that byte. The comments say plainly that byte 4, or byte 3 for 'L', is the number of register bytes to copy. Yet the local holding it is named checkSum in all three branches. The name is simply wrong, and nothing validates anything against it.

I'm renaming the local to dataLen in each branch. It is declared separately inside each case block, so it can keep the same name without clashing. I'm not reaching for something like "count", since "length" is the word the 'L' comment already uses. I'm not pulling the read into a shared helper either, because the offsets differ between 'L' and the other two replies. A helper would need an offset parameter, which only hides the framing difference the comments point out. A plain rename keeps each branch readable next to its comment. While here, I'm fixing the trailing comment on the 'G' copy so it names command_setting_regs and not "commands_setting_regs".

Behaviour must stay exactly the same. The same indices are read, the 256-byte wait and its break are unchanged, and the mode checks are unchanged: mode 3 for 'G', command_setting_regs[0] ranges for 'L', and the mode digit ranges for 'T'. The Clear and BeginInvoke calls are untouched. I'm not adding any bounds check on dataLen against the target array sizes, because that would change behaviour. Whether a large length byte could overrun command_setting_regs, rgbs_mode_regs or av_mode_regs still needs a look on its own.

Since this is a pure rename, the compiler is the main check. I need every use of the local replaced in its own case block, with no stray checkSum left in those blocks. If there are tests for the handler, they should feed a 256-byte 'G', 'L' and 'T' buffer with a known length byte. They should then confirm that exactly that many bytes land at index 0 of the right register array, from offset 5 for 'G' and 'T' and from offset 4 for 'L', with the same results before and after.